The live update checker is fragile in several ways. If updateinfo.json fails to download, the checker still reads whatever file is or isn't in the temp folder. A local DLL whose product version is not a plain dotted number, such as Newtonsoft.Json.dll with a commit suffix, makes the version check throw. Extracted update files are used without checking them against the hash in the update info. Progress jumps unevenly or stays flat when there are many files. Temp-folder cleanup errors vanish without a trace. The updater should fail cleanly, check what it installs, and report progress smoothly.

Today `DownloadFile` creates a `WebClient` and never disposes it. I wrap it in a using block so the client is released whether the download succeeds or throws. The return value and the catch that logs the error stay as they are.

In `MakeUpdates` the progress is `30 + ((60 / FilesToUpdate.Count) * _CurrentUpdate)`. With integer division, `60 / Count` truncates first. With more than 60 files it is 0, so the bar never moves past 30. With counts that don't divide 60 it undershoots badly. Multiplying first, `60 * _CurrentUpdate / Count`, keeps the arithmetic in integers but truncates only once. The file counts here are small, so there is no overflow concern.

After a zip is extracted, nothing confirms that the binary is what the server meant to send. Each update entry carries `MD5FileHash`, so I compare the hash of the extracted file, at `_TempUpdatesFolder\BinaryName`, against it. On a mismatch I delete the extracted file so it can't be picked up later, and I throw with the binary name. I still need to check which catch receives that throw in the surrounding loop and what it does with the rest of the batch. I also need to confirm that the hashing helper formats hex in the same case as the server's value, because the comparison is a plain string inequality.

In `CheckUpdates` the temp-folder cleanup uses a bare `catch { }`. When deleting or creating the folder fails, the later failures look inexplicable. Logging the message under "LiveUpdateChecker:CheckUpdates" keeps the same flow but leaves a trail. The result of downloading updateinfo.json is currently ignored. The `StreamReader` then either throws on a missing file or reads stale content. I return `IsUpdateFound` at that point instead, which is still false at that stage. The version comparison checks only that `ProductVersion` is non-null and then calls `new Version(...)`. Any suffix, like "+commit", throws. `Version.TryParse` with the same out variable lets such files fall through exactly like the null case did. That is gentler than wrapping the constructor in a try/catch. The variable is named `_ServerFileVersion` even though it comes from the local file path. That naming is unclear, and I'm not touching it here. `_lus.Version` still goes through the constructor.

Tests should run the update check against a local listener standing in for the vendor. One case should have a DLL whose product version carries a commit suffix next to the app, and the check should not throw. Another should have updateinfo.json missing or answered with an error, and the check should return false without an exception. A zip whose content doesn't match the advertised MD5 should leave no extracted file behind. Progress with more than 60 files should still advance past 30.